Compressing a byte array with BZip2 gives output that does not decompress back to the input. The compressed bytes come out incomplete. Byte-array BZip2 compression should round-trip like the other compression types, so that callers can rely on it.

Today the array Compress writes every buffer into pBZip2 and calls Flush. It then copies result.Length bytes out of result.GetBuffer() while still inside the using. The comments already admit the problem: Flush does not finish a BZip2 stream, and the final block is written only on dispose. So the copy is taken before the last block reaches the MemoryStream, and the output is truncated. Copying via GetBuffer with a length bound was only meant to trim the oversized backing array. It does nothing about the missing block.

The fix is to close pBZip2 before taking the bytes. Closing it probably closes the underlying result MemoryStream too, so Length and GetBuffer may not be usable afterward. MemoryStream.ToArray still works on a closed stream and returns exactly the written bytes. That lets me drop the manual copy altogether. Moving the return outside the usings would also work, but closing explicitly keeps the flow local. The outer usings will dispose already-closed streams, which should be harmless. I'll update the summary comment to match. A theory test should round-trip a repetitive payload through Compress and Decompress for BZip2. It should also check that the output is smaller than the input, alongside the other types.